When players teleport to a marker twice in quick succession, the destination zone's forced activation interacts badly. The second force-active call saves FORCE_ACTIVE as the state to restore. The first call's timer can also end the forcing early. The zone should stay active until the latest forcing expires and then return to its original conditions.

Today DoForceActiveFor keeps the current m_activationConditions in a local, sets FORCE_ACTIVE, waits the duration, and restores the local. When two calls overlap, the second saves FORCE_ACTIVE, so the zone never gets its real conditions back. The first coroutine's restore also fires while the second forcing should still hold. I want the conditions captured only by the first of an overlapping run, kept on the ZoneArea, and restored only by the most recent call. A pending flag guards the save, and an incrementing token lets each coroutine check whether it is still the latest before restoring. Stopping the earlier coroutine is the other option, but counting tokens avoids juggling coroutine handles.

The test pins this down. It warps once, runs 1s, and warps again, with girl and fox moved back to the origin. After 2.5s more the zone must still be active. After another 1s it must be off. That checks both the extended lifetime and the restored conditions. It probably assumes a 3-second duration, per the test comment.